When the voice output speaks demo lines one after another, a new line can be marked as finished too early. The cause is that the completion of an earlier, superseded utterance also completes the wait for the current one. This breaks the pacing between lines. Each line's wait should end only when that line itself has finished speaking.

Right now every SpeakCompleted event from _synth calls TrySetResult on whatever _current happens to be. Suppose a new line starts while an earlier SpeakAsync is still pending, or the earlier one is cancelled or finishes just after _current is replaced. That earlier completion then resolves the new line's TaskCompletionSource, and the demo rhythm is lost. The handler can't say which utterance the event belongs to, because the Prompt that SpeakAsync returns for the plain string is discarded.

I'll wrap the text in a Prompt, keep a reference to it in a new _currentPrompt field, and in the handler compare e.Prompt against it before completing _current. Comparing by reference is enough because each call makes a fresh Prompt. The recording path finishes its tasks through its own delay and needs no change. A test should start two lines back to back and check that the first one's completion does not finish the second task.